Mapping a commentary code component fails when its markup has no thread index (no second number). It should map instead, with thread index 0 and the posting id kept. Content using bare "\n" line endings should also match the commentary pattern.

Right now the commentary mapping only strips "\r\n" from CodeComponentContent before running CommentaryModuleRegex. Because '.' does not match a newline, markup that uses bare "\n" line endings and spans lines can still fail to match. When it does match, ThreadIdx comes from Convert.ToInt32(m.Groups[2].Value). That throws on an empty string, so any commentary without an idx makes the whole mapping fail, even though PostingId in group 1 is fine.

I'll strip "\n" as well, after "\r\n". Then I'll default ThreadIdx to 0 when group 2 is empty and keep Convert.ToInt32 for real values. Index 0 isn't 1, so the existing rule gives it an empty CommentaryThreadHtml. That is reasonable for a component with no thread. The test should take the known commentary, remove "?idx=1", and check that PostingId is still 1234, ThreadIdx is 0 and the thread HTML is empty.